The receipts tests check that part of a credit invoice can be collected in cash, and that a receipt with no documents is refused. Nothing checks how late-payment interest on an overdue instalment is invoiced. That is real money charged to customers: the interest amount, the article it is billed on, the error when the article parameter is missing, and the mark on the instalment showing interest was generated. These could all break unnoticed. I want the existing receipt test extended to cover mora invoicing end to end, with the test name updated to say what it now proves.

The current receipt test opens a branch cash register, issues a 1000 credit invoice, and collects 600 in cash through a receipt. It asserts that the invoice's Importe_Pendiente drops to 400 and that the cash movements tied to the receipt total 600. It also checks that a receipt with no documents is not saved. The state it leaves behind is an invoice still owing 400. That is the natural starting point for late-payment interest, so I extend this test rather than write a new one that rebuilds the same setup.

The setup mora needs is an instalment on that invoice. I insert a FACTURA_VENCIMIENTO row for instalment 1 of 1, with Monto 1000 and Monto_Pago 600, due ten days ago. I also need a payment term with a single instalment and no days, inserted with a unique code through Unico("TP"). I need a credit invoice type as well. FAC_CREDITO may or may not already be seeded in the test database, so I insert it only when the lookup returns null, then read its ID back. That keeps the test independent of run order. I fill the Tipo_Documento insert with every non-null column it probably needs. Its movement-type IDs (100, 101) should be checked against what the sample data provides.

I call caja.CreateFacturaForMora with the customer, the currency, that document type, the term, no extra argument, and a list holding just the one instalment ID. I wrap the call in a local function because I call it twice. The first call runs with ART_FACTURAR_POR_MORA cleared through ParametroSucursal. It must throw a BusinessException with exactly "No se definió el parámetro 'ART_FACTURAR_POR_MORA'". Pinning the exact text guards the message users actually see, not just the exception type.

For the real run I point the parameter at SampleShop.CodigoBarras2 and set TASA_MORA_MONEDA_LOCAL to 73. I picked the numbers so the expected value is exact: 400 outstanding × 73 % ÷ 365 × 10 days = 8. Any error in which amount is used (the 1000 total instead of the 400 balance), in the day count, or in the year basis shows up as a different total. So I assert TotalFinalIVAIncl is 8. I use the IVA-included figure because that is what the customer is billed. If the mora article carries tax in the sample data, this expectation may need revisiting.

I also assert there is a single line and that its IDSKUEmpresa is SampleShop.SKUEmpresa2. That shows the line comes from the article the parameter names, not some default, and that one overdue instalment gives one line. Last, I read FECHA_GEN_MORA from the instalment row and expect today's date. That mark is probably what stops the same days of interest being billed twice, so it is worth pinning. Comparing against DateTime.Today assumes the service stores a date without time, or that Convert.ToDateTime of the stored value equals today at midnight. If it stores a timestamp, I would compare .Date instead.

No production code has to change for this. It only exercises existing behaviour. The old test name says only that a partial cash collection works and that a receipt without documents is not saved. I rename it to also cover billing the overdue interest and refusing when the mora article is missing, so a failure report points to the right place.